The `Jobs` helper in the device updater UI tests takes two parameters that every caller fills in the same way: a hook that subscribes to `program.Controller.BootloaderUpdateFinished`, and the text "Bootloader updated: Device bootloader successfully updated!". All four scenarios (MPR8200, BGR04, SR, QB) repeat both values word for word. That makes each call long and noisy, and it hides the arguments that actually differ between scenarios, which are the device prefix, the validation rule and the declines. The test calls should carry only what varies per device. The bootloader step should still be checked exactly as it is today.

Right now `Jobs(prefix, rule, bootloaderFinished, bootloaderMessage, params declines)` is called from four tests. Each caller passes `h => program.Controller.BootloaderUpdateFinished += h` and the same success message. Inside, `Jobs` switches admin mode on, writes `prefix + "_BOOT_1_2.ldr"`, and calls `Update` with those two arguments, the `btnDeviceSetBootloader_Click` handler, and `ValidationResult.Valid`. Then it switches admin mode off and reconnects using the declines.

Neither value depends on the device, so there is no reason for callers to supply them. The clean fix is to drop both parameters from `Jobs` and write the lambda and the message directly into the bootloader `Update` call inside it. This matches how that same call already hard-codes the click handler name and `ValidationResult.Valid`. The signature becomes `Jobs(string prefix, ValidationResult rule, params string[] declines)`, and the four call sites shrink to prefix, rule and any "No" declines.

One alternative is to keep the parameters and give them default values. C# does not allow a lambda as a default, and optional parameters before a `params` array make the calls awkward to read. Another option is to move the message into a constant. Since it would have only one use after this, that adds nothing, so I inline it.

The edge case is the `params` binding. Before, the declines came after two fixed positional arguments. Now they follow `rule` directly. T1 passes no declines and gets an empty array, as before. T2 passes one "No", T3 three, and T4 two. Because the removed parameters were an `Action<...>` and a `string`, a stale call would not compile, since the lambda cannot bind into `declines`. I have to make sure every call site is updated so the file compiles. The helper is private and appears only in this file, so these four calls are probably the full set, but a quick search will confirm it.

Nothing else should change. The order of calls inside `Jobs` stays the same. So do the admin-mode toggling around the bootloader update, the other `Update` calls, and the later `Connect(declines)`. The assertions in each test after `Jobs` keep working on the same state. These include `ShowsInfo`, the connect-question counts, the serial number and PCB revision checks, and the DEVAPI reset log line.

This is a pure refactor of test code, so the tests are their own check. All four scenarios should pass with unchanged behaviour. They should still subscribe to `BootloaderUpdateFinished` and expect exactly "Bootloader updated: Device bootloader successfully updated!" after the bootloader file is applied, and each should still decline the same number of devices as before.